In the overhead sword weapon's collision handling, the local array holding the spawned particle effect's renderers is named `g2`. The name says nothing about what it holds, and readers have to trace the call to find out. The variable should get a descriptive name, with behavior left exactly as it is.

In `checkCollisions`, after calling the base version, the code instantiates `particles` at the weapon's position and rotation. It collects every `ParticleSystemRenderer` in the new object's children into an array called `g2`. It then loops over that array, finds the first renderer named "GlowBits", sets its material's `_EmissionColor` to `color*2` and breaks. The logic is fine. The problem is only the opaque name, which hides that the array holds particle renderers.

I'm renaming the local to `particleRenderers` and updating every use inside the loop. That covers the length bound, the name check and the material call. Because the variable is local to this block, nothing outside the method needs to change. There is no runtime behavior to test. The only check needed is that the code compiles and that the GlowBits emission tint still applies when the effect spawns.